The test classes name their facts after numbered jobs. Examples are J6_profile_texts_worn_items_and_music and J21_J24_frames_split_or_merged_..., and each file opens with a header comment such as "Jobs J6-J12: ...". Those job numbers come from a planning list that has no meaning for someone reading a failure report or the test explorer. When one test covers several jobs, the numbers also cross-reference each other awkwardly. The tests should be named by what they check alone, and the file headers should describe their area without job numbers. No test's behaviour should change.

Across the suite, every [Fact] method name starts with a job prefix such as J6_, J13_ or J2_J4_, and every header comment begins with "Jobs Jn-Jm:". In the lobby tests this covers profile, settings, notices, service center, closet, ranking and rank detail, which are J6 through J12. The rest of each name already reads as a sentence describing the behaviour, for example Closet_lists_owned_items_by_type_and_wears_them. The prefix adds nothing a reader can use, and it ties the code to a numbering scheme that lives outside the repository.

Dropping the prefix and capitalising the first remaining word is the smallest change that leaves readable names. I could keep the numbers in an xUnit trait or a display name, but that would keep alive the outside reference I want gone. The method bodies, the [Fact] attributes and the class names stay as they are. Only identifiers and the first comment line change. In the header comment I keep the area description and drop just the "Jobs J6-J12:" lead-in. Where the description runs onto a second comment line, as in the combat and social files, that line stays as written.

I need to check for collisions. Several facts shared a job number, such as the J21, J22 and J16 pairs. After stripping, their names stay distinct because the descriptive parts already differ. Combined prefixes like J2_J4_ and J14_J16_ have to come off entirely. Nothing should refer to these methods by name: no test filters, scripts or documentation that mention J-numbers. I will probably search the project for "J1" through "J26" patterns to be sure. No new test is needed. The proof is that the suite compiles and the same set of facts runs and passes, only under the new names.